In the expert details dialog, the boxes around the buy script and sell script text boxes carry the captions "Description:" and "Message:". Those captions do not say what the boxes are for. Users should see captions that name the buy script and the sell script, so they enter each script in the right box.

In ExpertDetailsForm, nEntryContainer1 holds BuyScriptTextBox and nEntryContainer2 holds SellScriptTextBox. Their Text properties are set to "Description:" and "Message:". The contents are buy and sell scripts, so the captions mislead users. They were probably left over from another dialog built from the same layout.

The fix is to set the containers' Text to "Buy Script:" and "Sell Script:". I am not renaming the controls or changing their size, tab order or rounding, because only the visible caption is wrong. The captions are literal English strings here, so I keep them literal and do not route them through a string table. Other dialogs in the project may still need a look for similar stale captions, but nothing else in this form depends on these strings. A UI check should confirm that each caption sits over the matching script box and that "Buy Script:" and "Sell Script:" fit within the 442-wide containers.